Some section property classes give wrong shapes after scaling or interpolation. A rounded rectangle loses its corner radius whenever it is scaled or extrapolated, so a section read from an IFC rounded-rectangle profile can come back without its rounding. Interpolating between two Z sections gives a depth and width that are nowhere near either section. The filleted Z outline is also drawn wrongly: the fillets bulge the wrong way and one flange edge lands on the wrong side of the web. All three should give the geometry and properties an engineer would expect.

Three separate faults, all in how sections are rebuilt or drawn. In StructRectCircProperties, both extrapSect2d(scale) and scale(scale) build a new instance from ShearCentreY and ShearCentreZ times the scale and never pass Radius. The three-argument constructor probably leaves the radius at zero, so any scaled copy becomes a sharp-cornered rectangle. A unit conversion probably goes through scale() when a profile is read or written, and that would explain why a rounded rectangle loses its radius on that path. That still needs checking.

The fix there is to pass Radius * scale to the four-argument constructor in both methods. The radius is a length like the other two dimensions, so it scales linearly with them. I should also check that a radius of zero still gives a plain rectangle through the same constructor, because scaling zero keeps it at zero.

StructZProperties.extrapSect2d(sect2, scale) works out depth as ShearCentreY / rp.ShearCentreY * scale, and width the same way. That is a ratio, not an interpolation. For a 0.2 and a 0.3 section at 0.5 it gives about 0.33, which is not between the two sections. The other section classes probably interpolate by moving from this section towards the other one by the scale factor, and the I-section test expects a depth of 0.35 at 0.5. So depth should be ShearCentreY + (rp.ShearCentreY − ShearCentreY) * scale, and width the same way. With that, scale 0 returns this section, 1 returns the other, and values outside that range extrapolate. Web thickness, flange thickness and the radii are still copied from this section, and I am not changing that here.

In genGeomXSectWorker, the filleted outline is a PolyCurve. Each fillet is an ArcCurve through its two end points and one interior point. The interior points are wrong. The root fillet between (-dx, cx) and (-fx, bddg) takes its interior point from halfz and half offset by ToeRadius. The toe fillet takes it from fx and bddg offset by RootRadius. The two radii are swapped, and the offsets are measured from the wrong corners. Also, the flange line runs to (thkz, bddg) rather than (-thkz, bddg), which is on the wrong side of the web. As a result the edge crosses the section and the toe arc starts from the wrong place.

I keep the four existing local variable names, even though they read oddly, and give them new values. The root point becomes fx − RootRadius * small and cx + RootRadius * small. The toe point becomes thkz + ToeRadius * small and bflangetoeZ − ToeRadius * small. The sign of thkz is flipped in both the arc outline and the chord outline, so the two stay consistent. The branch only runs when RootRadius > 0 or ToeRadius > 0. If just one radius is zero, its arc is still built through three points, so I want to check that those points never end up in a line for real Z dimensions.

Tests should check the Z interpolation numerically. A 0.2 by 0.1 section and a 0.3 by 0.12 section at 0.5 should give depth 0.25 and width 0.11. They should also parse an IFCROUNDEDRECTANGLEPROFILEDEF with a radius of 20 and assert that the resulting StructRectCircProperties keeps ShearCentreY, ShearCentreZ and a Radius of 20. The outline change is harder to check exactly. A useful test would compare the area of the filleted region against the chord polygon and the nominal area.